Jogging sends the wrong G-code on machines with a comma decimal locale. On de-DE, a Z jog of -2.5 goes out with "2,5" in it, so the printer does not move by the intended distance. Separately, one failed receive or reply handling stops reading for good, and the client goes deaf while it still looks connected. Jog distances should always use a dot, and a read error should not end reading for the rest of the session.

JogX, JogY and JogZ build their G1 lines with plain interpolation of a float (dis times the axis reverse factor), so the current culture picks the decimal separator. Under de-DE, -2.5 becomes "-2,5", which G-code firmware does not read as intended. I'll wrap only the move strings in FormattableString.Invariant. The G92 reset lines hold no numbers that need formatting, so they can stay as they are. That is narrower than passing a CultureInfo around or changing the thread culture, which would affect callers. A test should jog Z by -2.5 inside a de-DE culture scope and check that the printer ends up at -2.5.

In the read method, an exception reaches the catch, is written to the console, and the thread just ends. Nothing starts a new reader, so later replies are never handled. I'll have the catch start a fresh background thread on ReadLoop and store it in readThread. I only do this when readThread is still the current thread. If Disconnect has already cleared or replaced it (probably by nulling it), a shutdown does not bring the reader back, and an old reader cannot create a second one. One risk remains: an error that repeats on every read would keep restarting the reader. A test should check that a reader replaces itself after a failure and does not come back after Disconnect.